Newly created configuration objects in DrateVio.Virtual.Types start with the wrong defaults. Route registration sending (`_EnviarCadastroTrajeto`) should be on by default, and the account type (`_TipoConta`) should default to the other account kind. Otherwise new configurations behave incorrectly unless someone fixes them by hand.

These private fields use integer flags where 1 and 2 seem to mean "yes" and "no". `_EnviarCadastroMotoristaVeiculo` defaults to 1. `_EnviarCadastroTrajeto` defaults to 2, so route registration is not sent unless someone turns it on. `_TipoConta` starts at 1. The request is to send route registration by default, matching driver/vehicle registration, and to start `_TipoConta` at 2. The simplest and most contained fix is to change the field initializers. Patching the value in a constructor or at each call site would spread the defaults around.

Only freshly constructed instances change. Values loaded from storage or set through the public properties should overwrite these initializers, but I still need to check whether any serializer skips values that equal the default. If it does, stored 2s could silently change meaning. Code that branches on `TipoConta` should also be checked against the new starting value. A test should build a new instance and assert that both properties return the new defaults.